A hero card that has reached level 12 still shows its upgrade button as enabled when the card panel is opened or after an upgrade. It also shows the button tinted as if upgradable. Cards at level 12 should not be upgradable, and the button should look unavailable, so players aren't invited to upgrade past the cap.

In HeroCard, OnEnable sets cardUpgradeButton.interactable from CanUpgradThisCard alone and tints cardUpgradeButtonImage from CanBeUpdated alone. After an upgrade, the upgrade handler already tints the image with the condition CanBeUpdated && cardLevel < 12. It then sets interactable from CanUpgradThisCard only, so the level cap is respected in one place and ignored in the others. A level-12 card therefore keeps a live button, and on enable it shows a white tint.

I could fold the cap into CanUpgradThisCard and CanBeUpdated themselves, but their definitions and other callers still need a look before I change their meaning. Keeping the fix local means adding the same cardLevel < 12 check at each point where the button state is set. That matches the tint logic already used after an upgrade. A test should pin down that at level 11 the button follows CanUpgradThisCard, that reaching 12 disables it and turns it red, and that re-enabling a level-12 card keeps it disabled.